Writing the signal input settings back to a Torterix 400 meter resets its harmonic mode. The mode that was read from the meter, or set by the user, is replaced with zero on every save. Saving should keep the harmonic percent/value mode so that a read-then-write round trip leaves the meter unchanged.

In the signal input writer, register 0 packs ConnectionMode with UseTransformer_U through TwoIntToShort. Register 1 packs UseTransformer_I with a literal 0 as the second byte. Reading the settings does fill HarmonicPercentOrValue, and the test shows it comes from that same register's second byte. So the write path simply throws the value away, and any save clears the meter's harmonic mode. The fix is to pass clsTorterix400.HarmonicPercentOrValue as the second argument, the same way UseTransformer_U already rides in register 0. I also need to update the comment that claims the second byte is zero.

I'm keeping the register layout and the TwoIntToShort helper as they are. Only the second byte changes. Registers 2 and 3, and the register 4 and 5 zeros, stay the same. The test should read a register whose second byte is 1 and check that HarmonicPercentOrValue comes back as 1. It should then call SetSignalInput with the same object and assert that the simulated register 0x809 still holds 0x0101.